In this weixin admin page, opening the edit form with an ID that doesn't exist crashes with a null reference. Deleting a missing record also crashes, and so does deleting when the browser sent no referrer. These cases should fail cleanly and give the user a readable message, not an error page.

Right now the edit path calls bll.GetModel(byID) and then reads model.FatherID, model.ChildID and model.DeepPath straight away. A stale or hand-edited ID therefore throws a NullReferenceException. Fun_Delete has the same problem with model.ChildIDs. After deleting it redirects to Request.UrlReferrer.AbsoluteUri, which also throws when there is no referrer. That happens with privacy settings, direct navigation, or some proxies.

I'm using the same pattern the sibling pages are getting. The edit form writes "ID Error" and ends the response. Fun_Delete shows a MessageBox saying the record doesn't exist and returns to Request.Path. It returns before DeleteList and Fun_ReloadChildID, so nothing is touched. The final redirect now goes to ReJumpUrl rather than the raw referrer. I still need to check how ReJumpUrl behaves when ViewState["reJumpUrl"] was never set on the delete path, because other pages now fall back to Request.Url for that case. Tests should cover three things: a bogus ID on edit, a bogus ID on delete (confirm no rows change), and a delete with no Referer header.